Two problems in the mini timer game. First, pressing C to clear all bets only works some of the time, unlike the D shortcut for doubling. Second, placing a chip on a position that already holds a bet often shows "Will Reach Total Max Bet Limit With This Chip, So Try With Another Chip!" when the total would really stay under the limit. Both should behave correctly.

Right now the C shortcut (checked against clearButton.active before calling ClearAllBet) sits inside a later, nested block of the update flow, after a try/catch that swallows its exception. It only runs when that outer block's conditions hold. The D shortcut for DoubleBet sits in the earlier key-handling section and works every frame. I'll move the C check next to the D check so it follows the same path. The clearButton.active guard stays. The sibling timer games have the same nesting, so they need the same move.

In the bet-limit check, the comment says amt becomes the merged total for the position once the new chip is added, while tempAmt keeps the new chip alone. Comparing amt + holdTotalBet against maxTotalBetLimit probably counts the position's earlier stake twice, because holdTotalBet likely already includes it. The fix is to compare tempAmt + holdTotalBet instead. I'll keep the existing separate checks on amt. A test should place a second chip on an already-bet position where the real total stays under the limit and assert that the chip is accepted. It should also assert that a chip pushing the true total over the limit is still rejected, and that C clears bets whenever the clear button is active.